The limited collection looks up its message service once, from the view-model locator, while the collection is being built. That forces the locator to be ready at construction time and keeps a service captured from that moment. Whatever the locator provides later is never used. Collections are also being built at different points now, such as on the UI thread via the dispatcher service. The collection should fetch the message service only when it actually has to show the over-limit warning, so building one no longer depends on the locator.

Today the `LimitedCollection` constructor calls `ViewModelLocator.Instance.GetInstance<IMessageService>()` and stores the result in `_messageService`. `InsertItem` uses that stored service inside a `Dispatcher.BeginInvoke` callback when `Count + 1 > _limit` and `_needLimitTest()` returns true. So every construction touches the locator, even if the limit is never reached. The service is also pinned to whatever the locator returned at that moment. If the collection is created before the locator is configured, or in a context where it resolves differently, construction itself is fragile.

I'll drop the field and replace it with a private `MessageService` property that resolves from the locator each time it is read. I'll move the warning into a small `ShowOverLimitMessage` helper so `InsertItem` stays readable. The lookup then happens inside the queued dispatcher callback, at the moment the message is shown. I'm keeping the asynchronous `BeginInvoke`, because the existing comment says the warning does not work without async display. I could have used a `Lazy<IMessageService>`, but that would still cache the first result. Resolving each time is cheap and only happens on the rare over-limit path.

Edge cases stay as they are. The throw that stops the insert still follows the warning, so neither `_baseCollection` nor the wrapper changes. A resolution failure now surfaces in the dispatcher callback rather than in the constructor, so the insert still fails cleanly by throwing. Tests should check two things. Constructing the collection must not touch the locator. Exceeding the limit while `needLimit` returns true must throw, leave both collections unchanged, and queue the error with `_overLimitMessage`.